Find and replace in the report designer misbehaves in several ways. Searching across pages checks cells on the page currently shown instead of the page being scanned, so hits are missed or wrong cells are checked. Cross-page hits never switch to the found page. "Search in selection" skips the first selected cell and then selects the wrong cell by position in the whole page. Replacement drops the tail of the text when the match ends one character before the end. Deleting a page can also remove the wrong page. All of these should work correctly and consistently.

The find and replace routines walk a PageIndex/CellIndex pair across the whole report, wrapping from the last page back to the first or the other way. The match call already reads Report.Pages[PageIndex].Cells[CellIndex], but the merged-cell guard above it reads Report.Page.Cells[CellIndex], which is the page the user is looking at. On any other page the guard tests an unrelated cell. For a page with fewer cells it may go past the end. The replace routines are worse still: they pass Report.Page.Cells[CellIndex] to DoReplaceTextFromCell, so they replace text on the wrong page. The fix is to index through Report.Pages[PageIndex] everywhere inside those loops, in both directions and for both find and replace.

In the upward wrap, when CellIndex moves before the first cell, the reset uses Report.Pages[Report.PageCount - 1].CellCount - 1 whatever page it moved back to. That is only right when it wrapped to the last page. I use Report.Pages[PageIndex].CellCount so the start cell matches the page it is now on. When a hit lands on a page other than the one that was current, the code clears and selects on Report.Page and calls PageChanged, but Report.Page still refers to the old page. I set Report.PageIndex = PageIndex first, so the selection and the PageChanged notification refer to the page where the match actually is. I assume setting PageIndex switches Report.Page. That is worth confirming against the Report class before relying on it.

The selection-scoped search has two mistakes. The downward loop starts at 1 and the upward loop stops at Index > 0, so the first selected cell is never examined. Both should cover index 0. On a hit they call Selection.Select(Report.Page.Cells[Index]), which mixes up an index into the selection with an index into the page's cell list. The cell that matched is Report.Page.Selection[Index], so that is what gets selected. The same swap applies to the two non-AllReplace breaks in the selection replace path.

In the recursive replace helper, the suffix is taken only when iPos + FindText.Length + 1 < Source.Length. If exactly one character follows the match, the suffix stays empty and that character is lost. The right bound is iPos + FindText.Length < Source.Length. Substring with a start index equal to Length would give an empty string anyway, so the strict comparison only prevents a needless call. The recursion still ends, because the suffix is strictly shorter each time.

In the page deletion path the undo entry records DeletePage(Index), but the actual call deletes Page.Index. If Page is not the page at Index, undo and the action disagree. Deleting by Index keeps them consistent.

Tests should cover these cases. Searching up and down across several pages with different cell counts, where merged cells on a non-current page are skipped correctly. A hit on another page must become current with that cell selected. Replace must change text on the scanned page, not the visible one. Selection search must find a match in the first selected cell and select that cell. Replacing "ab" in "abc" must yield the replacement followed by "c". Deleting a page must remove the page at the given index.